The test class covering levels 73 to 100 has nothing for level 97, the colour-matching bouncing ball, or level 100, the 5×5 merge puzzle. A regression in either puzzle would go unnoticed, including one that breaks the ending or makes the exit open at the wrong time. I want tests for both levels. For level 97: a bounce on the wrong colour must not change the score and must end the attempt, and twelve matching bounces must count down to zero and open the exit. For level 100: a full board with no moves left must bring up the menu, and reaching 256 must open the exit after a delay.

The test class builds each scene by hand with Play.Scene, Play.Make and Play.Door. It drives the scene with taps, Play.Run and Host.Step, then asserts on component state. Levels 97 and 100 have no coverage yet, so I am adding one [Fact] for each in the same style. I only give each scene the objects and fields the controllers read: Level097Controller, Level097Ball, Level100Controller and CellLevel100.

For level 97 I need a ColorWheel with six children at 60° steps, starting at 90°. Each child is named "color" plus red, blue, orange, pink, green or yellow, and has a small BoxCollider2D. I also need a Left button whose TouchListener is wired to clickToLeft, and a ball with a SpriteRenderer, a CircleCollider2D and a Level097Ball. The ball gets the colour list, one shared AudioSource for all three sounds, and a score UILabel starting at "12". The build is a reusable Action, so I can reload the scene with Play.Scene(build) for a second attempt.

The first scenario is a wrong bounce. The ball starts red, and one tap on Left rotates the wheel off red. After 1.3 seconds the score must still read "12", and 0.5 seconds later the ball should be gone, probably because the level restarts or the ball is destroyed. I assert ball == null rather than a specific method call. The second scenario rebuilds and plays twelve correct bounces. Before each bounce I keep a running turn count. I look up the ball's current colour in the colour list and tap Left until (index + turns) % 6 is zero, which assumes each tap shifts the wheel by one slot in the same direction. Then I step the host until the score reads the expected number, capped at 100 steps so a broken level fails instead of hanging. A short run after each hit lets the ball leave the wheel. At the end the ball should be inactive, not destroyed, and the exit should be open 2.5 seconds later.

For level 100 I build a Desk with a Level100Controller, 25 CellLevel100 children in a 5×5 grid, an arrColor of 11 entries, and a Settings object whose menu starts inactive. A board function takes a value generator, so both scenarios share one builder. I call goLeft directly instead of simulating a swipe. That keeps the test independent of gesture detection.

The first board has 8, 8, 4, 2, 4 on the top row and a 32/64 checkerboard below, so no other row can merge. After 0.6 seconds the menu must still be hidden. A left move merges the two 8s and shifts the row, leaving the last top cell empty. After 0.2 seconds I expect arrCell[4] to hold 2, probably a newly spawned tile. The board is then full with no moves, so the menu must be active.

The second board has two 128s at the start and zeros elsewhere. Right after goLeft, arrCell[0] must be 256. This pins down that the merge happens at once and not after an animation. The exit must still be closed after 3.4 seconds and open after another 0.2. Checking both sides of that window catches the ending firing too early or too late. The timings may need adjusting if the level's delays differ from what I expect.